When a subscription is opened from the subscriptions tab, its block page should highlight exactly the documents that were fresh for that subscription, and only on that first opening. On a later opening nothing should be marked new. Today the page can fetch the document list before it knows that the block is a subscribed one. The fresh documents then fail to be marked reliably, depending on how fast the database answers. Opening a block with a preset period from the home screen must keep working: the list has to load and show its "Найдено документов" count.

The `SearchTypeIndex` setter in the block view model sets `IsRefreshing = true` on every assignment, even when the value is unchanged, so that the list reloads. The page's query can supply a period, and that period gets assigned before the search types are filled. This probably happens before the view model has looked up whether the block is a subscription. That early assignment already starts a load. If the database is slow, the documents come back while `IsSubscribedBlock` is still false, so the fresh ones are not marked new. How that interacts with clearing the subscription's fresh state afterwards still needs a look. That ordering is the bug.

I could try to delay or cancel the early load, or re-mark the documents once the flag arrives. The simpler fix is to keep a period given this early without acting on it. The setter should raise `IsRefreshing` only when `SearchTypes.Any()`. `FillSearchTypes` then becomes the single place that starts the first load, and by then the subscription flag is known. Later changes of the period by the user still reload as before, because the search types are filled by then. I will update the comment to say that an early period is only stored.

The risk is that a preset period now never loads anything if `FillSearchTypes` does not start the load itself. So I need to confirm it does. I also need to confirm that it uses the stored index, so the chosen period is not lost.

For tests, I will extend the existing test that opens the president block with a week period. It should wait until `SearchedDocumentsText` is non-empty and refreshing has stopped. Then it should assert the text equals "Найдено документов: " plus the expected week count, which proves the preset period still loads the list. A new test will start with a government subscription that has two fresh EoNumbers, taken from the portal's items. To force the race, it will hold the database briefly with a transaction that sleeps, then tap the subscription in the list. After waiting for `IsSubscribedBlock` and a finished load, it will assert that exactly those two documents have `IsNew`. It will then go back and repeat, and the second opening should mark none. After both passes, the test should find no crashes.